The Insert and Update methods of this visinh data adapter each open a transaction by hand and loop over the DataTable rows themselves. That ties the adapter directly to Npgsql types and copies the same boilerplate into every method. I want the adapter to just state its SQL and which columns fill which parameters, with the shared data layer running each row, so that adapters stay short and uniform.

Right now Insert and Update each call DataProvider.ExecuteTransaction with an anonymous delegate that takes an NpgsqlTransaction. The delegate walks dt.Rows and calls ExecuteNonQuery with the SQL and the values of mabn, makb, macls, ngaykcb and ketqua, in that order. Both methods repeat the same structure, and that delegate is the only reason the file imports Npgsql. I'm replacing each body with one call to DataProvider.ExecuteEachRow, passing the SQL, the table and the column names in parameter order. After that the Npgsql using can go. I don't want to make the adapter generic over the transaction type. A helper that is driven by column names keeps provider types out of the adapter code entirely, and other adapters can probably use it the same way.

Order matters. The UPDATE binds ketqua to $5 and the keys to $1 through $4, so the column list has to stay mabn, makb, macls, ngaykcb, ketqua, matching positional binding exactly. I still need to check that ExecuteEachRow exists in DataProvider, or add it, and that it wraps all rows in a single transaction with rollback on failure. Otherwise one bad row would leave a partial write where today the whole batch is rolled back. A test should pin down that a multi-row insert commits all rows, that a failure on a later row commits nothing, that an update changes only ketqua on the matching key, and that an empty table does nothing.